The fog-density test's final check fails badly when the live fog update op is missing. It only says the collection lacked a match and gives no program screen. It should fail with the program screen, like the other assertions in the test, so failures are easier to diagnose.

The test types values into the "Value" field and waits with program.RunUntil for RenderSettings.fogDensity to reach 0.05 and then 0.1. Each of those checks passes program.Screen as the failure message. The last check is different. It pulls Editing.Journal(program), filters it with OfType<OpPropertyUpdateLive>, and runs Assert.Contains on it looking for an op whose Property is "/room/fog". When that fails, xUnit reports only the collection mismatch, and the screen state that would explain why is lost.

I'll replace it with an Editing.Posted<OpPropertyUpdateLive>(program, predicate) check inside Assert.True, using program.Screen as the message, so it matches the rest of the test. I still need to confirm that Posted exists with that signature and looks at the same ops the journal records. If it only sees ops posted after some point, or misses ones already folded in, the meaning of the check would quietly change. The test should still require at least one live update on /room/fog after the value edits.